Several places read a stored text value through a helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f and pass the result to parseInt. The helper's name is an unclear hash-like identifier, so nobody reading these call sites can tell what they do without tracing the helper. I want that helper to have a descriptive name that says it reads stored text, used the same way at every call site. Behaviour must not change. The parsed values feed stored copies and later comparisons, so the values must stay exactly as they are.

In this method the result depends on @bool. When it is false, the method calls QUAREFEN_6027c95fb84bd7fc1ec4c84640dc45e8dbfdabeb with parseInt of the helper's output multiplied by 3. When it is true, it calls it with the unmultiplied value. The helper takes the result of QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_ab4e80bdaf2e65e08708268df68031bb3df1bb6af(). The comment says parseInt runs on every call, so the result reflects whatever that chain returns at that moment. The only problem is readability: QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a says nothing about its job.

I plan to rename the helper to ReadStoredText in its declaration and update every caller. I could add a well-named wrapper that forwards to the old method, but that leaves two names for one operation, and new code could pick either. A straight rename gives one name and keeps each call identical in argument and evaluation order. Both branches here change, and so do the other classes. There, the same expression sets QUAREFEN_d50fc0c4d711917c49d554f7ff8ea9a917777d12, fills the per-player table QUAREFEN_fbf096bd7f606598149773d5d7cd32d83e207a1c, and is recomputed in the later equality check against the stored copy.

The main risk is a missed call site. That would stop the build, which is easy to notice, but I still need to search the whole project, including any reflection or string-based lookups, which would fail only at run time. A test should pin down that both @bool branches return the same values as before for a known stored text. It should also check that the value stored at setup still equals the recomputed value in the comparison.